The plugin's startup log and its Sentry logging setup each hard-code the project name, source name, release version and environment as string literals. Every release means hunting down and editing several copies, and they can drift apart, so log events and Sentry reports could carry a mismatched version or environment. These values should come from a single shared source.

Right now the startup Log.Warning call passes "iiko-ixtano", "0.5.1.128" and "dev" as literals. InitializeLogger repeats them in the Enrich.WithProperty calls, along with "plugin" for SourceName. The Sentry sink options repeat "dev" for Environment and "0.5.1.128" for Release. That is three places for the version and three for the environment, all edited by hand. This is the cause of the drift risk: bump one and forget another, and Sentry groups events under a release that doesn't match the enriched ReleaseVersion property. I will point all of these at one Consts class with ProjectName, SourceName, ReleaseVersion and ReleaseType, since only this file changes.

Whether Consts already exists with those members, or is generated at build time, still needs a look. If they are const fields, nothing changes at runtime. I'm leaving the Dsn literal and the other Sentry options as they are, because they aren't release metadata. Behaviour should stay identical as long as the Consts values equal today's literals. A test should check that the enriched ReleaseVersion and ReleaseType properties match the Sentry Release and Environment, and that both come from Consts.